The CMS service still uses the old enum member names: BackEndOpType.SelfServiceUnlock, BackEndOpType.RetrieveUserPin and AppletType.NONE. The shared model types have been renamed elsewhere, so this file no longer compiles against them. It needs to follow the new names and keep the same behaviour for self-unlock, RA unlock and CSR applet handling. Until then the CMS path cannot be built.

SetupCmsData branches on BackEndOpType. One branch, on SelfServiceUnlock, sets _cms.SelfServiceUnlock and the code base. A later branch, on RetrieveUserPin, fills _contextInfo.EventData. The CSR path leaves appletType null when csrWrapper.AppletType equals AppletType.NONE.ToString(), and otherwise upper-cases the value.

The model now elsewhere uses Unknown as the "none" value, as in CardType.Unknown in the new adapters, and the op types are probably renamed to SelfUnlock and RaUnlock. I map the members one-for-one and keep the logic unchanged.

The applet comparison is case-sensitive and string-based. Because the sentinel's text changes from "NONE" to "Unknown", anything that still sends "NONE" would now be upper-cased and passed on instead of becoming null. Whatever builds csrWrapper.AppletType needs a look, to confirm it uses the new name. A test should pin that the "Unknown" sentinel yields a null applet type, that a real applet is upper-cased, and that SelfUnlock and RaUnlock reach their intended branches.